Linking an aerodrome obstacle to a QFU gives wrong geometry when the runway is numbered 36/18. For QFU 36 the along-axis distance gets the wrong sign. For QFU 18 it is also wrong. For an obstacle just east of north, the lateral offset lands on the wrong side. Linking should treat 360 as north, like 0, and stay correct across north. Linking back should restore the original bearing, distance and elevation.

In ObstacleManager, the along-axis distance is the obstacle distance times the cosine of an angle built from `runwayMagneticBearing % 180`, flipped by `runwayMagneticBearing <= 180 ? 1 : -1`, minus half the TORA. Because of that condition, 360 counts as a southern heading and gets -1, while 180 counts as northern and gets +1. The angle itself already treats 360 and 0 as the same, so QFU 36 and QFU 18 come out exactly reversed. I want the test `runwayMagneticBearing % 360 < 180`: 360 becomes 0 and gets +1, 180 gets -1, and every other heading keeps its old result. The lateral sign comes from `Sign(obstacleMagneticBearing - runwayMagneticBearing)`, which gives -350 for an obstacle at 10 on runway 360, so the obstacle goes to the left. I will bring the difference into [-180, 180) with `(diff + 540) % 360 - 180` so that a clockwise obstacle is positive across north too. I will update the comment to say so.

The test uses runway 36/18 with TORA 3200 and an obstacle at 1000 m on bearing 10. For QFU 36 it should give -615.1922 along the axis and +173.6482 to the side. For QFU 18 it should give -2584.8078 and -173.6482. `LinkBackAsync` should then restore bearing 10, distance 1000 and elevation 1725. The inverse path in LinkBack probably has the same 360/180 assumption and still needs a look.